The window that resizes its activity-log and attachment tabs refers to both inner controls by opaque names, so the resize code is hard to follow. It also has to match the control declarations it works with. Several other windows are getting the same cleanup. The wanted outcome is for this window to use readable names for those two controls, and to keep sizing them inside their panel exactly as it does now.

Today, on resize, the code sets the width of both inner controls to the containing panel's width minus 5 and their height to the panel's height minus 30. It then calls Resize on the attachment control, but only after both dimensions are set, so the control lays out once at its final size. The logic is sound; the difficulty is that the two controls go by names that are unclear, and nothing at the call site says which one is the log and which is the attachment list. I rename them to ucActivityLog and ucAttachment, in line with the ucActivityLog user control. A field can share its type's name in C#, so that is fine. I keep the arithmetic and the order of the Resize call untouched rather than tidying them, because the call has to stay after the height is set.

I also drop the using for ObveTra.BusinessLogic, which this file probably no longer needs. I still need to check that the file builds without it and that the field declarations elsewhere in this class use the new names. A check should confirm that after a resize both controls end up panel width minus 5 and panel height minus 30, and that the attachment layout matches that final size.